In the table scene used for every match and for the training scene, the ball feels wrong. It is very small and rebounds too weakly off the table. It should be larger and bounce livelier, so rallies and serves behave closer to real table tennis and tests of game flow have a usable ball.

Today the table scene builds both ballPhysic and tablePhysic with bounciness 0.67. It creates the ball as a 0.04 cube at (0, 1, -1.45), above a table whose top sits near 0.745 with a thickness of 0.03. A 0.04 ball is tiny next to the table, and at 0.67 it loses a lot of height on each bounce. I want a bigger ball and a stronger rebound, so I am raising both materials to 0.85 and the ball's scale to 0.06 on every axis. I am keeping the two materials equal rather than tuning only one, because Unity combines the bounciness of the two colliders, and matching values keep the result predictable whatever the combine mode turns out to be.

The spawn point stays the same. The bigger ball still starts well above the table surface, so it does not begin inside the table. Serve and hit code that assumes the ball's size or how high it bounces probably needs a look. Tests should cover the quick-game flow on top of this scene: missed serves score for the computer, the score-up panel hides after a wait, and reaching eleven ends the game in defeat.